In DlgMainSkill, the boolean parameters of Unfold and UpdateSkillBtnState are both named arg0. Callers and readers can't tell what true means, and the doc comment has to refer to "arg0". The parameters should have descriptive names, and behaviour should not change.

Unfold stores its flag in mUnfold and passes it to _skillRoot.SetActive when the root exists. When the flag is true, it refreshes the buttons through UpdateSkillBtnState(true). So the flag means "unfold the skill panel", and I'll call it unfold. In UpdateSkillBtnState, each button is shown when its UEShortcutSkill holds a skill or when the flag is set. Enablement depends only on whether a skill is learned. The summary already says that with the flag false, empty buttons are hidden instead of greyed. So the flag really means "show empty buttons", and showEmpty fits. I'll update the summary's wording to use the new name too.

This is a pure rename of parameters. Positional call sites are unaffected. Any call that uses a named argument such as arg0: would break, so I still need to search the project for those. The logic stays the same, so no new tests are needed. An existing check that a false flag hides unlearned buttons while true shows them disabled should keep passing.